Company files are sometimes opened through a server, and their network path then looks like "[address:port]\folder\file". Nothing today pulls that apart into the server address, the port and the path on the server. Callers need those pieces to open or show such files correctly.

This class already holds small static helpers for company files, such as the one that ends by returning card.CompanyName. None of them understands a server-qualified network path. I'm adding one static method that takes the path and gives back address, port and path through out parameters. If the string doesn't start with '[', or has no closing ']', I treat the whole thing as a plain path, with address null and port 0. That way a local path passes through unchanged, and callers don't have to check first.

Inside the brackets I split at the last colon, and only when what follows it parses as an int. That keeps a colon-bearing address intact if no port follows, unless what follows its last colon parses as an int. I strip leading slashes from the remaining path. Tests should cover a path with a port, one without a port, a plain local path, an unclosed bracket, and null or empty input. The callers that now build or parse these paths probably need a look too.